MobData has several places where a boolean is spelled out with a redundant ternary, or a value is stored in a throwaway temp variable only to be returned on the next line. This makes the class noisier to read and review. Simplify these spots so they read directly, without changing how mobs behave.

In CalData, isBoss is set from `wave == 0 ? true : false`, which is just the comparison itself. CalRareProbability builds a local `temp` from `rand < (rareProbFinal * 100)` the same way and then returns it. MobNormalGold and MobNormalHp each put the result of CalGold or CalHp into a local `temp` and return it. None of these locals or ternaries adds meaning, so I return or assign the expression directly. The order matters only in CalData, where isBoss still has to be set before CalRareProbability runs. That order stays as it is. The comparison in the rare check also stays exactly `rand < rareProbFinal * 100` against `Random.Range(0, 100)`.

This is a pure readability pass with no behaviour change, so no callers need updating. If I add a test, it should confirm that wave 0 still yields a boss. It should also confirm that MobNormalGold and MobNormalHp return the same values as CalGold and CalHp with both flags false.